MainForm carries designer boilerplate it never uses. There is a components container field that is always null, and a Dispose override that exists only to dispose it. This unused code clutters the form and suggests resources are being managed when none are. Strip it out so the form keeps only what it actually needs, with no change in behaviour.

MainForm declares `private IContainer components = null`. It overrides `Dispose(bool disposing)` to dispose that container when disposing and non-null, then calls `base.Dispose(disposing)`. Within this file the field only appears as null and is checked only in that override. The layout code builds the controls by hand, so the container probably never gets assigned, which leaves the override doing nothing beyond calling the base class. Keeping `components` around and filling it would only make sense if timers or tooltips registered with it, and none seem to. The simpler fix is to drop both the field and the override and let Form's own Dispose run. I'll grep the rest of the file for other uses of `components` before deleting it.

Once the field is gone, `System.ComponentModel` is probably no longer needed. I'll drop that using and confirm the file still compiles. A test should check that the form still constructs, loads, closes and disposes cleanly.